Two problems in the Drawer control. First, after a map is loaded with _ShowMap, it does not appear until something else forces a repaint, such as moving the mouse over it. A status form that only displays a map stays blank. Second, the text export writes X and Y coordinates that are wrong. The comment says the values are cell centres, but the step is computed from the upper bound of the array, not the number of cells. The exported grid is stretched, and a reload does not round-trip cleanly. I want the map painted at once on load and the exported coordinates to be true cell centres.

At present the map-loading routine ends after the Select that shows the scale labels. It sets no paint mode and requests no repaint, so the picture only appears when some later event triggers painting. My fix is to set mCurrentPaint to PaintType.Load and call Me.Refresh() at the end of that routine. That makes the load path paint itself. The alternative is to make callers refresh, as the test's own d.Refresh() after _ShowMap does, but then every caller would have to remember to do it. The draw depends on the paint mode being Load, so setting the mode and refreshing here fixes the problem for every caller. The test should render the PictureBox to a bitmap without any mouse movement and check that a pixel near the bottom-right corner differs from the back colour.

For the export, both the instance _SaveTxtFile and the shared overload compute XStep as the length divided by UBound of the array. UBound is the cell count minus one, so the step is too large. Starting half a step in then walks past the far edge. Dividing by UBound + 1 gives the true cell width, and the centres run from start + step/2 to end − step/2. I also correct the worked example in the comment: StartX 0, LengthX 10 and UboundX 4 give a step of 2 and X values 1 through 9. Y uses the same divisor, going downward from StartY.

The shared overload has the identical bug, so I fix both. A single-cell dimension would previously divide by zero. It now yields one centred value. The round-trip test should use 40 columns over −10..10 and assert that the first X is −9.75 and the last is 9.75. It should also check that the reloaded start, length and maximum still match.